In the site tests for the review workflow, the ID of the "摄影作品" works attribute is taken from the review form's option list and kept in a local called `wa`. That name says nothing about what it holds. The value is then passed as `RWorksAttribute_id` in two separate form saves, "春季摄影" and "秋季摄影". Anyone reading those saves has to scroll back to the regex to find out what `wa` is. The local should have a descriptive name so the test reads clearly, in line with the descriptive names used in the other site tests. Test behaviour must stay exactly the same.

The review test saves a works attribute named "摄影作品" with format jpg and confirms it shows up in the list. It then loads `PRINOVIO_Review_Form.aspx` and pulls the option value for "摄影作品" out of the HTML with a regex, storing it in `wa`. Both review saves post that value as `RWorksAttribute_id`, one with a `users` entry for the 所属部门 总部 and one without. The abbreviation is the only problem. `wa` mirrors the `_WA_` in the page names, but in the middle of a long dictionary literal it is cryptic. Other site tests have the same kind of terse ID locals, such as `ct` and `ct2` for chapter type IDs, and those are getting descriptive names too. This test should match.

I'm renaming `wa` to `worksAttributeId`. That says what it is, the ID of a works attribute, and it lines up with the `RWorksAttribute_id` form key it feeds. I considered something more specific such as `photoAttributeId`. I decided against it because the test only ever creates one attribute, and the generic name tracks the form field better. The rename is purely local. The regex, the posted keys, the asserts and the later upload steps stay the same, including nearby names like `up` and `form`. I'm leaving those alone because they are either self-describing or outside the scope of this tidy-up.

No new test is needed, since nothing about behaviour changes. What matters is that the suite still passes exactly as before. Both saves should still return "操作成功", and "春季摄影" should still appear in the review list. I'll check that every use of `wa` in the method is updated, so the build doesn't fail on a leftover reference, and that no other variable in the method already uses the new name.